The SharePoint customizer no longer builds against the current RenveRix.common library. `Consts` and `Consts.CustomizerBase` are no longer imported the way they were, and the old `ReturnCode` member names are gone. The file needs to compile again and keep its list-metadata error handling working as before.

Today the file imports `RenveRix.common.Consts` and `RenveRix.common.Consts.CustomizerBase` with plain `using` directives, as if they were namespaces. It also seeds `returnCode` with `ReturnCode.NoError` before calling `CustomizerDataManager.GetSelectedListMetadata`. The library now treats `Consts` as a type with `CustomizerBase` nested inside it, so a plain `using` no longer works. `ReturnCode` probably no longer has `NoError`. The sibling customizers are moving in the same direction: some switch to `using static`, and some map old return codes to `Success`. One Salesforce file uses an alias instead. I pick `using static` here because the body refers to `ReturnCode` and related names without qualification, and an alias would force me to rewrite every reference.

`returnCode` is passed by `ref`, so its starting value only matters if the callee leaves it untouched. `Success` keeps the meaning of "nothing went wrong yet." I still need to check two things. First, that importing both `Consts` and `CustomizerBase` statically causes no ambiguous names. Second, that every other `ReturnCode` use in this file exists in the current enum. The main test is a clean build. Beyond that, a non-empty error message from `GetSelectedListMetadata` should still stop before the dialog is created.